The one-dimensional minimizer sometimes takes a zero-length step. When the step d or the distance xm - x is exactly zero, the "at least tol1" step collapses, so f is evaluated again at x. Every small step should be tol1 long, carrying the sign of its direction, as the comments promise.

Right now the code builds the minimum step as Math.Sign(d) * tol1, and the end-of-bracket fallback as Math.Sign(xm - x) * tol1. Math.Sign returns 0 for a zero argument. So when d is exactly zero, u equals x and f is evaluated at the point it already has. When xm equals x, d becomes zero for the same reason. The comments say f is never evaluated closer than tol1 to x, and the code breaks that. What the code means is the Fortran SIGN(a,b): the magnitude of a with the sign of b, where zero counts as positive. So I will call Function.SIGN(tol1, d) and Function.SIGN(tol1, xm - x). I still need to check that this helper treats b == 0 as positive and always returns |a|.

The same sign-times-value pattern appears in the sibling minimizer, the root finder and the eigenvalue code, so I am fixing all of them together. The root finder's Math.Sign(tol1) * xm also has its operands the wrong way round. A test should confirm that with d == 0 the trial point is x + tol1, that a negative d gives x - tol1, and that a trial point near a bracket end with xm == x still moves by tol1.